The Oracle-based flag on Cognos data modules does not survive. A data source config whose data module database carries dm-isOracleBased="true" loads as not Oracle based. The checkbox in the Cognos server dialog does not show the stored value, and saving from the dialog can drop it. The flag should load from the config, show in the dialog, and be written back unchanged, so that users do not silently lose the setting.

Today the Cognos database's Load reads the flag from an attribute named "isDataModuleOracleBased". The config spells it "dm-isOracleBased", so IsDataModuleOracleBased is always false after loading. The dialog makes the checkbox visible when database.type is "datamodule" but never sets its Checked state from the database. I plan to read the correct attribute name and set Checked from IsDataModuleOracleBased when a database is selected. Renaming the attribute in the config instead would break existing configs, so the reader should follow the file. The writer probably already uses "dm-isOracleBased", but I still need to check that.

To pin this down I want two tests. The first loads a full config with LoadXml and checks that ToXml gives back the same text. The second opens the Cognos dialog on a data module with the flag set, checks the checkbox, presses OK and checks that the saved DataSourceConfig.xml still contains dm-isOracleBased="true". That second test needs a Cognos server element with a nested database. The constants in StartTests are self-closing server elements, so they cannot take children.

So I am moving the server XML into shared Ui.Cognos and Ui.MicroStrategy builders that take optional inner content and close the server element explicitly. StartTests then has to use them. C# attributes need compile-time constants, so the theory data becomes plain names ("Cognos", "none", "MicroStrategy") that are mapped to XML inside the test, and the empty-config case stays inline. The two-servers test still splices the Cognos server into the MicroStrategy config. It takes everything from "<server" onward, which now includes the closing server tag and </dataSources>, so the combined document stays well formed.